On the map page, the search bar's intro slide-in ends up in the wrong place. It is meant to drop in from just above where the layout puts it. Instead it settles offset by its own layout position, so it sits wrong wherever that position is not zero. After the animation, the bar should rest exactly at its layout spot with no leftover translation, and a test should guard this.

When the filter message arrives while the search bar is still input-transparent, the page reads searchBar.Y into an offset. It translates the bar to (searchBar.X, offset - Height) instantly, makes it visible and interactive, and then animates it to (searchBar.X, offset) over 1500 ms. TranslateTo sets TranslationX and TranslationY, which are added on top of the arranged X and Y. So the bar's layout position is counted twice, and the bar comes to rest at twice its layout coordinates. The fix is to treat the translation as relative: start at (0, -Height) and animate back to (0, 0). Reading X and Y into the translation is the mistake, so no offset should be read at all.

For the test in the map tests, I wait for the first slide to finish. Then I reset InputTransparent and arrange the bar at a nonzero rect such as (10, 40). I send a MostrarFiltroMessage through WeakReferenceMessenger and wait until the bar is interactive and the TranslateToAsync animation has stopped. The test then asserts X and Y match the arranged rect and both translations are zero. This needs a Messaging using and the page returned from Mapa.